When a request to change a location's state cannot be applied, the operation returns without reporting anything. This happens when the transition is not allowed, or when the database update fails. Callers think the change worked. Both failures should be reported as inconsistencies on the returned result, the same way an invalid target state already is.

Right now the method checks `puedeCambiarEstado`. If it is true, it calls `UpdateEstadoAsync` and only changes `ubicacion.TagEstado` in memory when `ok` is true. When `ok` is false, nothing is recorded on `estado`. When `puedeCambiarEstado` is false, the branch is simply skipped. Only the outer branch, for a target state that isn't valid, adds an inconsistency. So there are two silent failure paths, and the caller can't tell them apart from success.

I'll add an inconsistency to `estado` in both places. I'll reuse `Errors.ABH_NuevoEstadoNoEsUnEstadoValido.Descripcion` with an empty field name, as the existing outer branch does. I'm not adding new error codes, so callers keep seeing the message they already handle. The in-memory `TagEstado` handling stays as it is, which keeps the object matching the stored state when the update fails. Tests should cover three cases: a disallowed transition yields one inconsistency and no update, a failed update yields one inconsistency with `TagEstado` unchanged, and a successful change yields none.